The achievement entry in the UI hard-codes the number 3 in two places: how many stars it lights and the level at which an achievement counts as finished. If the achievement's maximum level changes, this view silently disagrees with it. The entry should follow the achievement's own maximum level.

Right now `UIAchievementEntry` loops over stars with `i < 3`. A star is lit when `i < achievement.Level`, or when `i` equals the level and `CheckComplete()` is true. It also shows the progress slider and reward only when `achievement.Level < 3`. Both literals encode the same fact, the last level, and the `Achievement` class already owns that fact. I'll replace both literals with `Achievement.MAX_LEVEL` so there is one source of truth. No other file changes, so that constant probably already exists on `Achievement`; I still need to confirm it does and that it equals 3 today, which keeps current behaviour the same.

One edge case: `imgStarArray` is indexed up to `MAX_LEVEL - 1`. If the constant ever grows beyond the number of star images wired in the prefab, the loop will throw an index error. So the array length and the constant have to stay in step, or the loop should also be bounded by the array length. The comments still say "three stars" and "Level 3". They read fine for now but will go stale if the maximum changes. A test should cover each level from 0 to the maximum, both complete and incomplete. It should check which stars use the normal sprite and that the slider is hidden only at the maximum level.